The service class still pulls in namespaces it no longer uses, such as configuration, CAN drivers, service utilities, common protos and the Kvaser system SDK. It should depend only on what it needs now that frame subscription and channel handling live in their own helpers.

The service file imports CanKingService.Data.Configuration, CanKingService.Services.CanDrivers, CanKingService.Services.Utils, Kvaser.CanKing.Protos.Common and Kvaser.Sdk.System. Per-client frame filtering now has its own subscriber type. Matching fixed-position frame keys sits in CanKingService.Data. Pinning channel info for extensions sits in CanKingService.Extensions. So this file probably no longer refers to any type from those five namespaces. Keeping them gives unused-using warnings and suggests dependencies the class no longer has. I remove those five directives and keep the rest, since the data flow, extension, protobuf, gRPC, frame and measurement protos and the Kvaser.Sdk.Can namespaces are still imported.

The risk is that a single leftover use hides in a member I don't look at closely, for example an SDK system call or a common proto enum. The compiler settles that, so a clean build is the check. CanKingService.Data and Kvaser.CanKing.Protos.Frame are both still imported. I need to confirm that removing the other namespaces does not bring back any ambiguity over Frame or SignalValue. No behaviour changes, so existing tests should pass unchanged.